Calling SetTag on the bound view classes (grid subview, grid view, pop-up button, text view) does not change the tag: reading Tag afterward does not give back the value just set. SetTag should store the value so that Tag returns it, as callers expect from a setter.

Today SetTag is exported as "tag" and sends the value with the selTagHandle selector, which is the getter selector. So the native side gets "tag" with an extra int argument. That runs the getter, not a setter, and the new value is dropped. The cause is plain: the setter uses the getter's selector. The fix is to export SetTag as "setTag:" and cache a separate handle for "setTag:" next to selTagHandle. Both the direct msgSend branch and the msgSendSuper branch must use it. I keep the separate static handle because it matches how selTagHandle is cached, rather than looking the selector up on each call.

The same wrong setter probably exists in the other wrapper classes too. The test covers QZGridSubview, QZGridView, QZPopUpButton and QZTextView, so each of those bindings needs a look. The test should give each instance a different value with SetTag, then read Tag back, so that a setter that does nothing, or one value leaking into another instance, would make it fail.